The output class lists its selected element indices as bare numbers (3, 1, 0, 8), so no reader can tell which ions get outputs. I want the selection to name the elements, so it stays readable and correct if the element ordering ever changes. Alongside this, I want small local-variable cleanups.

Today `SolutionOutput` keeps `selected = { 3, 1, 0, 8 }`. Only those element slots get outputs. Every other index stays null, so indexing one returns null. The numbers carry no meaning on their own. If someone reorders or extends the element enumeration, the selection quietly points at different ions and nothing fails. I will write each entry as a cast from `ElementType`: Na, NO3, NH4, SO4, in that order. First I still need to check that those members really map to 3, 1, 0 and 8, so the behaviour stays exactly the same. I keep the array order as it is, in case callers iterate `selected`. I prefer a cast over building a lookup from names, because the rest of the indexing stays integer-based.

The block-mean helper stores its result in a temporary only to return it on the next line. I will return the expression directly, and its behaviour does not change. A test should confirm two things. First, outputs exist for exactly Na, NO3, NH4 and SO4, and every other element index returns null. Second, the block mean of a flow vector is unchanged for a given period.